Passing a null sort expression to the category, product and supplier business layers' sorted SelectAllAsync and SelectAllDynamicWhereAsync probably fails instead of sorting. Null should mean the default order by primary key. A mixed-case " Desc" suffix should also sort correctly by the named column.

The sorted overloads of SelectAllAsync and SelectAllDynamicWhereAsync pass sortByExpression straight into SortByExpressionAsync. That method starts with sortExpression.ToLower().Contains(" desc"), so a null argument probably throws before any sorting happens. The fix I want is to run the argument through GetSortExpression before the call. Other call sites probably already use it to map null or empty input to a default, which looks like the ID column. That is better than adding a null check inside each SortByExpressionAsync. While I'm in here, the descending check is case-insensitive, but the strip only removes " DESC" and " desc". " Desc" is detected as descending yet stays attached, so the column name matches no case and the list is just reversed. One Replace with StringComparison.OrdinalIgnoreCase fixes that in all three layers.

The tests should pin down the null behaviour. Categories.SelectAllAsync(null) should return IDs 1 through 8 in order. Suppliers should return IDs 1 to 4, and the USA filter should return IDs 2 and 3. Products should come back in ProductID order.